The enum that classifies message entries (info, warning, error) has the opaque name `OF`. Anyone reading `VE` or the many `Messages` calls across the code cannot tell what it is. It should get a descriptive name that says it is a message kind. Every entry, check and caller should behave exactly as it does today.

Today `VE` takes an `OF` in its constructor and exposes it as `Type`. `IsError` and `IsWarning` compare `Type` against `OF.Error` and `OF.Warning`, and `CF` simply returns `IsWarning`. The factories `O`, `NN` and `AN` build Info, Error and Warning entries. Nothing is broken in behaviour. The problem is readability: `OF` says nothing, and it is easy to confuse with the unrelated `HFX.OF` member that appears next to it in calls like `new VE(A.OF.Info, HFX.OF, ...)`. A using-alias would only hide the bad name in one file. So I rename the type itself to `MessageKind` and update every reference, including fully qualified `A.OF` uses. I keep the member names, including unclear ones like `AN`, `DF` and `FN` used elsewhere. `HFX.OF` must stay untouched.

The rename reaches many other files: calculation code, forms that call `Messages.O` with `OF.Error`, and the `Messages.Any(x => x.Type == OF.AN)` fault check. A build of the whole solution is the main guard against missed references. I should also check whether the type name is persisted or serialized anywhere, since a rename could affect that. A small test should confirm that each factory yields the expected kind, that `IsError` and `IsWarning` match, and that `CF` still equals `IsWarning`.